The Behavior files pull in using directives for namespaces they never reference, such as CustomEventArgs, EventArgss, Service and Views in this one. I want the unused imports gone so each file lists only what it depends on and builds cleanly without stray dependencies.

This behavior file imports CustomEventArgs, EventArgss, Service and Views along with the namespaces it really uses: Common, Control, Data, Enums and System.Windows. Nothing in it appears to reference the first four. Leaving them in ties the Behavior namespace to parts of the project it does not need. It also hides what the file really depends on. Other Behavior files have the same problem with Properties, Func, Models, ViewModels and Resources. The JPEG stream piece is a different case. There I want to fence off its protocol-only imports and fields behind JPEGSTREAM_PROTOCOL_PIECE rather than delete them.

Here I only drop the four usings and keep the rest as they are. I do not use conditional compilation because this file has no alternate build path. A plain delete is enough. Two things need a check. One is whether any extension methods or XAML-facing types quietly come through those namespaces. The other is the odd EventArgss name, which may clash with CustomEventArgs. A successful build of the project is the real test. Nothing should change at runtime.